When the property dialog's context holds several legends, only the first legend gets a new placement (corner position) or the "place inside area" docking. The other legends keep their old placement, while other settings such as enabled and style reach every selected legend. Placement and inside-area docking should be applied to every selected legend, so that editing several legends at once behaves the same for all of them.

The per-legend ApplyChanges(Legend) method checks placeInsideAreaChanged and placementChanged and then clears each flag at the end of its block. The caller loops over the selected legends, so from the second legend on both flags are already false and those legends are skipped. The other flags stay set through the loop and are reset only afterward in the outer apply method. That method resets enabledChanged, placeInsideAreaChanged and styleChanged, but not placementChanged. It relies on the per-legend clear, which only happens when at least one legend was applied to.

The fix is to stop clearing the two flags inside the per-legend method and to reset placementChanged with the others after the loop. This matches how the other flags already work, and it also stops a stale placementChanged from surviving an apply with no legends. The comments describing the first-legend-only behaviour need rewording. A test should select two legends, choose top-left with place-inside checked, press OK, and then assert that each legend has Docking Top, Alignment Near and DockInsideChartArea true.